The main window can make, open and delete grids, but cannot yet be used to set a puzzle. The toolbar offers only the file icons. Clicking or typing on the grid does nothing, and clue texts cannot be edited. A setter should be able to:

- place and remove blocks and bars, and fill the rest with blocks;
- type letters and delete them, with the cursor following the entry;
- number the grid once it has been saved;
- write clue texts;
- set the title and preamble;
- clear the grid;
- save.

Without these, a grid cannot be set from start to finish.

Today the Icons table in frmMain lists only New grid, the two Open icons, Delete grids, Dictionary, Options and Exit. Icon_Click records CurOpt and acts only on those names. SetIcons enables each toolbar button from its index in CurSet. The curGrid control has no MouseClick, KeyPress or KeyDown handlers on the form, so the form never acts on a click or keystroke on the grid. ListClues fills lbClues with plain strings, using one query for AlphaClues keyed by cLetter and another for Clues keyed by cNum. Nothing keeps track of which row is which clue, so a clue cannot be selected and edited.

The setting operations already live on the grid control: FillRestBlocks, FillBlock, AddBar and DelBar with the EndWords values, DelBlock, NumberGrid, ClearGrid, AddLetter, DelLetter and the highlighting methods. So I am adding the icons to Icons with their il1 indices and tooltips, and dispatching them in one Select Case inside a With curGrid block in Icon_Click. I then call SetIcons so the enabled state follows the grid's new state, for example once it becomes full. I keep the existing Select Case for the file icons as it is.

Numbering writes clue rows tied to the grid's number, so B28 must stay disabled while GridNum is 0, even when CurSet would allow it. After numbering I set Clues and relist. Clear resets GridIsFull and Clues and redraws. Puzzle info asks for the title and preamble through InputBox when setting and marks NeedSave; when solving it just shows the preamble.

For the grid, a click does nothing if CurX is negative. Otherwise it focuses the control. Once Clues is set, it picks the direction from IsInAcross and IsInDown. A second click on the same square that lies in both entries flips the direction, so I remember the last square clicked in LastX and LastY. It then finds the clue number and highlights it, using HiLightClueAlpha for BlocksAlpha grids. Typing accepts letters only. It stops the flashing timer, clears the highlight, writes the letter upper-cased, and advances along CurClueDir without stepping past sqAcross−1 or sqDown−1. Back and Delete call DelLetter. Both keystroke paths call SetIcons, because a letter can fill the grid.

For clue editing, I keep a parallel list of each row's cNum, cAD and cClue, so the selected index maps back to its key. Selecting a row copies its text into txtClue. WriteClue runs a parameterised UPDATE, relists the clues and reselects the row. I am unifying the two clue queries on cNum and choosing the table with one helper, and I omit the number from the displayed line for alphabetic grids. That assumes AlphaClues has a cNum column. The old query read cLetter, so this still needs a look before I rely on it.

Tests should drive the form the way a user does. They should build a 9 by 9 blocks grid by clicking squares and typing, and check that letters land where expected and that GridIsFull becomes true. They should check that B28 is disabled before saving. Saving should reject a blank name with its message, give the grid the next number, advance NextGrid in Control, and write all 81 Letters rows including the block. Saving again should update in place rather than add a new grid. After that, B28 should be enabled. Further cases should cover numbering, reopening, clue writing and the Puzzle info input boxes. For those the test helpers need a way to answer InputBox and to click a given square.